The project fails to build because several forms declare the same member more than once across their partial class files. In the reports form, the player-consumption and player-debt report routines clash this way. Builds should succeed again without changing report behaviour.

FrmRelatorios is a Partial class. ConsumoJogador and RelatoriosDividasJogadores are probably also declared with the same signatures in another part of it, which gives an "already declared" error. The other forms show the same kind of problem: FrmFechamento declares SWP_SHOWWINDOW in two places, and SetWindowPos is declared again in several forms. For this file, I give the private copies a distinct suffix, _5140. The suffix is an odd name, and what it refers to is unclear. I choose renaming over deleting because I am not yet sure the two bodies are identical. Renaming keeps this logic while ending the clash.

The RelatoriosDividasJogadores body calls SaldoJog(), so that call has to move to SaldoJog_5140(). I still need to check that SaldoJog_5140 is defined, and that each renamed routine is reached through its new name wherever this file's version should run. Otherwise the code may compile but never be called. The check to pin down is a clean build, with the reports producing the same grids as before.